The search history settings view, which lists the node types whose views are saved, uses names copied from other settings screens. Its list variable is called `relatedFacets` and its reload function `refreshIndexList`, though it deals with neither related facets nor an index. Anyone reading or editing the code is misled about what it manages. The names should describe what the code actually handles: the "save views of" node types and a plain list refresh. This should match the naming used across the sibling facet-settings screens. Behaviour must not change.

`CreateSearchHistoryConfig` builds an `ObservableList<SearchableSaveViewsOf>` and fires off a local async function that fetches the facet settings. That function clears the list, refills it from `fc.SaveViewsOf` sorted by display name, and then refreshes the app UI settings. The list and the function are both handed to `ShowAddSaveViewsOf`, which already calls its parameter `saveViewsOf` but still calls the callback `refreshIndexList`. After storing the merged, de-duplicated array, it awaits that callback. The misleading names probably come from copying this code from the related-facets screen. There, `relatedFacets` is accurate, but here it is not. `refreshIndexList` is inaccurate everywhere, since none of these screens reload an index.

I'm renaming rather than pulling the shared pattern out into a common helper. The five screens differ in element types, in which settings field they read, and in how they save, so a helper would be a larger change than a naming fix justifies. I rename the local list to `saveViewsOf`, which matches the parameter name `ShowAddSaveViewsOf` already uses. I rename the refresh function and the callback parameter to `refreshList`. Every reference has to move together: the fire-and-forget call, the `SearchableList` argument, the `OnClick` lambda, and the await inside the selector callback.

The same rename goes into the sibling screens for related facets, hidden types, inferenced facets and timestamp exclusion. In the timestamp screen, `relatedFacets` and the wrongly named `saveViewsOf` parameter become `excludedFromTimestamp`. This is purely a naming change, so the check is that everything still compiles. It is also worth confirming by hand that the list still loads sorted and still reloads after the "Add more" selection is saved.